Tapping the daily-bonus gift box twice in quick succession claims a gift a second time and starts a second opening. The box should open by tap only once, so one tap yields exactly one claim and the first gift stays shown.

Right now OnClickGiftBox fires OnSaveGiftClaimed(mToOpenIndex, 2), plays the sound, calls C.SaveClaimedDate and starts DoBoxClaimGift. Nothing stops a second tap on boxAnim from running all of that again. The index probably does not move on until the coroutine has run, so a quick second tap reports the same claim again and stacks another DoBoxClaimGift, which could replace the gift that is shown. I could guard this with a bool flag. But the intended flow is that the tap opens only the first gift, and later gifts come from the get-more button after a box-key ad. So the cleaner fix is to clear the box's click listeners through EventTriggerListener as the first thing the handler does. The 0 versus 1.3 second delay stays. I update its comment so it says the tap handles the first gift and ad closes handle the rest with 0.6 seconds.

One thing still needs a look: whether reopening the panel registers the listener again. The test sets bonus_key to 4, shows the panel and runs half a second. It then taps the box twice and runs three more seconds. It should pin down that claims is exactly (0, 2), that giftItem still shows gifts[0], and that no exceptions were raised.